Code that uses the undo history does not compile. Callers pass names that the undo enums do not define, such as Mode.Normal, Mode.Cancel, ChangeType.Updated, ChangeType.Add and Initialized. Each one means an existing value: record an edit, drop the last entry, property edit, add object, new instance. These names should be accepted and mean those values, and existing values and behaviour must not change.

The enum holding NewIstance and Clear, ChangeType and Mode each define only one name per value. Callers use many other spellings for the same ideas, so every such reference is an unresolved member. I could rename every call site instead. But the names are spread across several callers, and some probably read more naturally there. The cheaper and lower-risk route is to add alias members that equal existing values. VB allows several enum members with the same value. Each alias takes its value explicitly from an existing member, and all of them go after the last real member, so the implicit numbering of the existing members stays put. ChangeType.None keeps its value too.

The mapping has to follow intent. In Mode, Normal, Undo, Default and the rest mean "record this change", so they map to Add, while Cancel and Fine map to Remove. In ChangeType, the edit-like names map to EditProperty, and Reset maps to RemoveObject. One caveat: for a duplicated value, ToString and Enum.GetName may return the alias rather than the canonical name. Any code that prints or parses these names needs a look.

A test should pin down that Mode.Normal records a snapshot that Undo restores. It should also check that Mode.Cancel after two edits leaves exactly one entry, whose value is the first one.